The ModelScope cache path setup in PathSetup stores its result in a throwaway local and then copies it into modelScopePath on a separate line. This is needless noise. Assign the resolved value to modelScopePath directly, and keep the current lookup behaviour exactly as it is.

Right now the initialization resolves MODELSCOPE_CACHE by checking the Process target first, then User, then Machine. Only a null result falls through to the next. If none is set, it falls back to UserProfile/.cache/modelscope/hub. The result lands in the local modelScopeCacheDir, and a blank line later it is copied into modelScopePath. Nothing else reads that local, so it adds nothing. I'll assign the whole null-coalescing chain straight to modelScopePath and keep the comment about lookup order above it.

Behaviour has to stay identical. An empty-string variable still counts as set, because ?? only skips null, and the fallback path is unchanged. The next step, copying runtimePath into newRuntimePath for editing, stays as it is. The same kind of local-variable inlining is happening in the layout redirect, App, OverviewTab and AutoFormUI. A test should check that modelScopePath follows the Process, then User, then Machine precedence and uses the default when all three are null.